In the volatility term structure view, the underlying list for an option class comes up empty or wrong. The selected market type (for example UZ) is not the exchange that lists the class's underlying (for example 510050 on XSHG). The list should show the class's real underlyings so its term structure can be plotted.

GetSubjectCode walks AllSublectCodes and keeps an item when its Mic equals this.MarketType.Value and its ProdCode, uppercased, contains CurOptionClass.Name uppercased. The market type selected in the region is the options platform's market, such as the first entry of GetIuvMarketType. The underlying's Mic is the exchange where it trades. Comparing the two mixes up namespaces, so for 510050 the XSHG underlying never matches and SubjectCodeInfos stays empty. I could try to map MarketType to an exchange code. But the option class already carries UnderlyingMarketCode, which is the direct fact, so I'll compare item.Mic against that and keep the case-insensitive name check as it is.

One edge case: CurOptionClass must be set before this runs. The existing code already dereferences its Name, so nothing new breaks. A class with a blank UnderlyingMarketCode would match nothing. A test should drive Init's steps on the UZ/510050 data and assert that exactly one subject comes back, ("510050", "XSHG"). It should also check the ATM IV curve has one point per expiry.